The level dialog on the world map has a reset-sweeps button, but pressing it does nothing. Once a player has used up a level's daily sweeps, the dialog shows "Sweeps left: 0/10" and "Resets left: 1/1", and the reset they are entitled to cannot be used. Pressing reset should ask the server to reset that level's sweeps. On success, the open dialog should show the full sweep count again and one reset fewer, on the same difficulty it was showing. On failure, the player should see the server's reason.

The world map manager already handles the other level-dialog actions. It turns entering a level and sweeping a level into network requests, and it rebuilds the dialog when results come back, for example when HandleRefreshWipeOutData builds a fresh LevelMap from m_sweepLevel. The UI event handler already has an OnRequesetRaidCount event, and the game event side has OnResetRaidCount, but the manager subscribes to neither. So the button's event reaches no one, and any reply would go unhandled. I am keeping the event's odd spelling, because other code probably raises it under that name.

I will subscribe to both events in the same place as the other handlers and unsubscribe symmetrically in the teardown block. The request handler sends a CGResetSweepNumReq with worldMapID set to the level ID through NetworkProxy.SendMsg, with the same flags used for the other requests there. The reply carries only a result code, not the level. So I will remember which level was asked about in a new field and use it when the reply comes.

For the success path, I could rebuild the dialog the way the sweep path does, with BuildLevelMap and an event to the UI. Reopening through HandleRequestOpenLevelDialog is simpler, because that path already works out the remaining sweeps and resets from the level state and pushes everything to the dialog. It needs the difficulty, which the reply does not give, so I will record the nandu every time the dialog opens and reuse it. Before reopening, I update the cached PlayerLevelStruct in m_levelStates: sweepNumToday goes back to 0 and sweepResetNum goes up by one. The dialog then shows "Sweeps left: 10/10" and one reset fewer without waiting for a fresh sync. Whether the server also sends a full level-state update afterwards still needs a look. If it does, the local change is simply overwritten with the same values.

On a non-success result I call Helper.showOpMsg with the code and leave the state alone, the same way other failures are reported. If the level is missing from m_levelStates, I skip the state change but still reopen the dialog, so the user is not left with a stale one. A second reset request sent before the first reply would overwrite m_resetLevelID. The dialog only shows one level at a time, so this is probably fine, but it is worth keeping in mind.

Other parts probably need wiring outside this file: the ResetRaidBtn click raising the event, the m_DL_ResetLabel text, and the reply being routed to OnResetRaidCount. I should check that the dialog's reset label is computed from sweepResetNum and the VIP allowance, so that the increment shows up.

The test continues the existing sweep scenario. It grants 9 more sweep items, opens Level_1101, and runs multi-sweep plus single sweeps until the items reach zero. It then asserts "Sweeps left: 0/10" and "Resets left: 1/1", clicks ResetRaidBtn, and waits for "Sweeps left: 10/10". That covers the full round trip to the server and the dialog refreshing in place. A follow-up check that the reset label has dropped would cover the counter too.